Saving and loading a game currently loses the player's world. The save records the game's own fields along with the account, statistics, milestones, history and achievements. On load, though, the planet factories are gone. That means every building, power generator, logistics station and storage. The player is also rebuilt as a fresh one on the saved local planet, without its position, inventory or mecha state. A loaded game should look like the one that was saved: same buildings with their contents, and the player standing where it stood with the same package and mecha.

Right now GameData.Export writes its own fields and then the exports of the milestone system, history and achievement system. Import reads them back in the same order. For the galaxy, space sector, player and game logic, Import builds fresh objects as in a new game. It then calls Player.Create and ArrivePlanet on the saved local planet. Factories are never written, and the player gets only its planet back.

I'm appending two sections after the achievements. The first is the factory count, then each factory's planetId followed by that factory's own Export. The second is the main player's Export. On Import I read the count and call GetOrCreateFactory on galaxy.PlanetById of each saved id, then let that factory import itself. Order matters here. The statistics probably refer to factories by index, so they must be recreated in saved order rather than, say, by walking the planets. The player section has to be read after Player.Create and ArrivePlanet. Player.Import sets the transform's local position relative to the planet and calls UpdateUPose, so it needs the landing done first. Its package and mecha also have to exist by then.

The per-part formats each start with a version int and live in PlanetFactory, PowerSystem, PlanetTransport, FactoryStorage, Player and Mecha. I'm changing those alongside this. One open question is a saved planetId that no longer resolves: PlanetById could return null, and I still need to check what GetOrCreateFactory does with that. A round-trip test should pin down that the factories come back in the same order and on the same planets. It should also check that entity ids, station slots, generator fuel and storage grids match, and that the player's pose, package and mecha core energy survive a save and load.